There is no way to choose which GPU renders the canvas and the GPU effects. The app always follows the system's default adapter, so people on laptops with two GPUs, or people who want to force the software rasterizer, cannot pick. Add a per-user graphics setting for this: a policy (default, least power, fastest, software) or one specific adapter. It must be saved and read back reliably. When the software rasterizer is chosen, GPU effects should start at the same quality as the CPU effects, because they then run on the CPU.

Today the graphics section holds three Boolean settings: hardware acceleration for the UI, using the GPU of the display that has the window, and Windows advanced color. Nothing records which adapter renders. The effects section gives CPU effects a default quality of 2 and GPU effects a default of 3. That 3 is too high when the "GPU" is really the software rasterizer running on the CPU.

I'll add a RenderingGpuChoice field to GraphicsSection. It is a GpuChoiceSetting with current-user scope, and Gpu.GpuChoice.Default is its default, so existing users keep today's behaviour. GpuChoice handles its own text form, so the setting only stores and parses it, the same way the other typed settings do. I won't change the fixed DefaultQualityLevelGpu default. The setting is built once, before anyone knows the GPU choice. So I'll add a static helper, GetDefaultQualityLevelGpu, that takes the choice and returns 2 for Software and 3 for everything else. It rejects null. Callers that seed the GPU quality need to switch to this helper; I still need to find them.

Tests should check several things. A fresh store reads back the same Default instance. A specific adapter whose description contains the separator round-trips and compares equal on IDs alone. A different revision is not equal. Software is stored as "Software" and reads back as the same singleton, and the helper returns 2 for it. A truncated adapter string such as "SpecificAdapter;10DE" falls back to Default and does not throw.